The duck status code is hard to read because of casts that do nothing and calls that add nothing. Level and evolve-level values are wrapped in `(int)` when they already serve as indices. String literals like "마리" get an extra `.ToString()`. The other animal state classes have the same noise.

I want the duck code cleaned up to match a consistent, plain style across the animals. The turn count and the "before" and "after" evolve labels must show exactly what they show today. Nothing visible should change.

Right now DuckCtrl computes duckCount as `(int)Duck.duckCount[(int)Duck.level]` plus `(float)Duck.evolveDuckCount[(int)Duck.evolveLevel]`. The grade update does the same: it casts every use of `Duck.evolveLevel` to int, both as an index and in the `< 3` checks, and calls `"마리".ToString()` on a literal that is already a string. In the sibling classes, Hippo already indexes `Hippo.evolveLevel` with no cast, so these level fields are probably plain ints. The casts are just leftover noise, and that is why the same cleanup is being made in the Monkey, Panda, Penguin, Bird, Elephant and Cheetha classes.

I strip the `(int)` casts on `Duck.level` and `Duck.evolveLevel` and drop the redundant `.ToString()` on the literals. I keep the `(float)` on `evolveDuckCount`, because it decides the type of the sum. That sum goes into duckCount and into the label text, and I don't want to change its formatting. I'm not reworking the labels into format strings or anything broader. The goal is a change that is easy to review and does nothing to behaviour.

The one real risk is removing `(int)` from the `Duck.duckCount[...]` reads. If that array holds floats, the cast was truncating, and dropping it would change both the count and the displayed text. I need to check the element type in the Duck data before I commit to this. The same goes for `evolveLevel`: it must be an int for the indexing to compile without the cast.

A test should pin down two things at each evolve level 0 through 3. First, that duckCount comes out the same. Second, that the before and after label strings match their current values exactly. It should also cover the case where grade 3 hides the after label and never reads `type + 1`.